The technic source files have built up many `using` directives they no longer need, including several namespaces from outside the component such as the Actipro, Dalranix and other Phx imports. This clutter hides the real dependencies and draws warnings. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file imports `ActiproSoftware.Utilities`, `Phx.Components.Data.DataTypeExtensions`, `Phx.Components.Data.PatternData.Tables.TableTypeExtensions`, `Dalranix`, `Dalranix.Cps.Algorithms` and `Dalranix.Cps.Algorithms.BasicAlgorithms`. As far as I can tell, nothing in the body still uses them. The same kind of leftovers turns up across the other technic files. I'm dropping the unused ones and keeping the Phx data, state, tables, infrastructure and messages namespaces, which are still referenced. I'm not switching to global usings, because that would hide per-file dependencies instead of removing them.

The risk is extension methods. A namespace like `TableTypeExtensions` or `DataTypeExtensions` can look unused while it actually supplies an extension call, so I need to confirm the file still compiles without them. It may turn out that an import is still needed, as happens elsewhere with a static import or an added `System.Collections.Generic`. The check is simply that the project builds without new errors and the existing tests pass unchanged, since no logic moves.